Reading a business-process step's definition JSON as a FlowObject fails because the serializer does not know the concrete step kinds named by the "__type" member. It should deserialize into the right subclass (start event, user task, gateway, etc.), so process definitions load.

FlowObject is an abstract data contract with an empty namespace, and each step's definition JSON carries a "__type" member naming the kind of step, which is the data contract JSON serializer's type hint. When deserializing as FlowObject, the serializer resolves that hint only against types it knows about. Nothing declares the concrete subclasses, so it probably cannot map the hint and cannot instantiate the abstract base. The fix is to list every concrete step type on the base as a KnownType: StartEvent, IntermediateCatchEvent, BoundaryEvent, IntermediateThrowEvent, EndEvent, UserTask, ServiceTask and Gateway.

I could pass known types to each serializer construction instead, but declaring them on the base keeps every caller correct. I'll also say in the summary comment that "__type" is that type hint. I still need to confirm each subclass is a data contract with Namespace = "" so its hint matches. A test should deserialize a sample of every step kind as FlowObject and check the runtime type.